The diagnostics panel's meter units are named Pounds and Credits, which ties them to one currency and to one meaning of "credit". What they really separate is money from signed money. The units should be renamed to say that, and the panel should keep showing both as pence-formatted amounts.

Right now `FormatMeter` in `DiagnosticsPanel` switches on `DiagnosticsUnit`. It sends both `Pounds` and `Credits` to `FormatPence`, shows percent values divided by 100 with one decimal place, shows everything else as a grouped integer, and shows "-" for null. The enum names describe a currency and a domain term rather than how a value behaves. I am renaming the members to `Money` and `SignedMoney`, so this arm has to match the new names. The doc comment needs the same rename or it will describe units that no longer exist.

Both units still go through the pence formatter. I am not adding a separate signed path here, so `FormatPence` probably has to deal with negative values already, and I should check that. The enum rename also reaches every other place that references those members, such as where meters are defined or mapped, and those need updating too. A test should confirm that both new units format through pence, that a negative SignedMoney value renders correctly, and that null still shows "-".